The type combo on this web panel is filled from pcfe160, which returns the code-type list with no choice of filter or paging. The list should come from the general code-types data provider, asked for everything on its first page, so this screen uses the same source as the rest of the code-type handling. The combo should still be loaded only once per page.

In Start, the panel calls pcfe160 for the code types only when AV15isBuscouDadosCombo is false. It first sets that flag to true and stores the collection in AV16SDTTiposDeCodigo. The flag then round-trips in a hidden checkbox, so later postbacks skip the fetch. The combo itself is rebuilt on every Start from an empty entry. What needs to change is only the source of the collection. I'm swapping pcfe160 for dp_tiposdecodigo, which takes two strings, two numbers and then the output collection. I'm passing "", "", 1, 0. My reading is two empty filters, page 1 and a size of 0. Whether 0 really means "no limit", and what the two strings filter on, I still have to confirm against the provider's definition. If 0 means zero rows, the combo comes out empty.

Keeping the call inside the same guard preserves the fetch-once behaviour. I also want the comment to stop naming pcfe160. The provider's calling convention probably needs GeneXus.Data.ADO and GeneXus.Data.NTier.ADO, so I'm adding those usings. A test should open the panel and check that the combo lists every code type after its empty first entry. It should also check that a postback keeps the same entries without fetching again.